ConvertToRef leaks a reference every time it succeeds. Once the wrapper is built, the new reference it was given is never released, so object counts keep growing. The method should release the reference on every path, success or failure, so nothing builds up over long runs.

ConvertToRef takes ownership of a NewReference and builds a CachingDependentRef subtype through Activator.CreateInstance. Right now it disposes the reference only in a catch block and then rethrows. If the constructor succeeds, the reference stays live. The doc comment says this was on purpose, as if the wrapper took the reference over. But the wrapper only borrows the object, and the object it was read from keeps it alive, so nothing ever releases the extra count.

The fix is to release the reference in a finally block, so it is disposed whether or not the constructor throws. Moving the dispose to just before the return would work too, but it would repeat the dispose and is easier to break. I'll update the doc comment and the inline comment to match. Subtypes probably need checking that none of them keeps the reference itself or disposes it again, since a double release would now be a problem. A test should check that the reference count comes back to its earlier value after a successful conversion and after a constructor that throws.